Today a crop can be harvested into the silo before the silo has even been built, and nothing stops a harvest once the silo is full. A harvest should be refused while the silo is unbuilt or out of room. The player should get the "silo full" message, and its button should lead through to building the silo. A flower bulb offered at an open hole should not be buried like any other item. It should be planted there, grow into its flower once watered and its time passes, and still be there fully grown after the game restarts.

The world-actions test for the farming loop currently ploughs, plants, waters and grows a tomato, then harvests it straight into the silo. It asserts three tomatoes in storage and 2 + 5 XP. That passes only because the silo accepts the harvest no matter what state its structure is in. When a silo structure sets its stage, only `MaxStacks` is taken from `CurrentStage.ResourceLimit`. Nothing distinguishes a silo that is still at its first, unbuilt stage, so the player can fill storage they have not built yet.

I want the limit to come from the silo structure itself rather than from a special case in the harvest path. When the stage is applied, I will set the silo collection's `MaxObjects` as well: -1 while the structure is on its `FirstStage`, otherwise the stage's resource limit. Every harvest is then past the limit of an unbuilt silo, and the existing "reached max" refusal does the work with the `SiloFull` feedback message. That refusal probably already exists for a full silo. This keeps a single rule for "no room", whether the silo is unbuilt or simply full. The alternative was checking the structure's build state inside harvesting, which would split that rule in two.

So I am extending the test rather than writing a separate one.
- First, the harvest should be refused: the plant stays at 31, 40, the silo stays empty, and the feedback message reports `SiloFull`.
- Next, the test gives the player 5 gems and follows the message's continue button, the resource popup's upgrade button and the build popup's build button.
- It then skips the build's time, and the player walks near the silo at 38, 44 so the build finishes, and returns.
- The harvest now succeeds. The XP expectation becomes 2 + 1 + 5, with the extra point probably coming from the finished build.
- Last, the test pins the built limit. The comment says the silo holds 40, so storing 36 more tomatoes on top of the three must leave `ReachedMax("TOMATO", 3)` true.
The test's name gains "once it is built" to say what it now covers.

The second gap is bulbs. `BuryItem` takes one of the item and closes the hole over it, so a tulip bulb just disappears underground. For items whose world data `CreatesPlant`, the hole should give way: remove the hole and deploy the item at that tile so its plant appears. The bury objectives for quests and daily challenges should still be updated, since the player did put something in the hole. Then I return success without the usual take-and-close path.

The new test starts outside with a shovel and watering can and uses a temporary prefs file so a restart can be checked. It digs, then gives 4 gems and opens the quick inventory, which should be in its burying filter. It taps the hole tile and selects the `TULIP_BULB` button, which comes from the catalogue rather than from owned items. It then taps the floater. The results to assert are a `TULIP` plant at 31, 40, no holes left, and zero gems, so the bulb's price was paid. After closing the quick menu it waters the plant and skips its grow time, and the plant must be `FullGrown`. After `StartGameTests.Restart()` the plant at the same tile must still be full grown, which covers saving the deployed plant and its finished growth.

Edge cases I am keeping in mind: the item handed to the bulb branch must not be null, and no bulb should be taken from inventory, since it was bought. I also still need to check two things: that deploying correctly targets the hole's tile once the hole is removed, and that the new -1 object limit does not break code elsewhere that reads `MaxObjects` as a count.